Re-importing a model into a folder that already holds tables from an earlier import leaves stale tables in place. An example is a GHB table from a model that had that package, imported again from a model without it. These leftovers look like current model data. Import should clear them so the folder reflects only the model just read.

ImportTables probably writes one table per package it finds in the model files. A package the current model lacks is never written, so its table from a previous import survives untouched. Anything downstream that enumerates or opens tables then sees data that no longer belongs to this model. The fix is to remove the previously imported tables before writing new ones. This is cleaner than overwriting only what this import produces, which by construction cannot reach a package that is absent. I need to check how the import knows which files are its own, so the deletion stays limited to tables it would write and leaves unrelated files in the folder alone.

The test should seed a stale GHB.tab through m.T before calling ImportTables, using a minimal valid table body. It should then assert the file is gone. It should also check that the tables that are present, such as DISVars and DELRC, are still read correctly, which shows the deletion does not remove output of the current import.